Calling Save or Load on the ProgressManager currently does nothing: both methods are empty, and the class comment says the manager does nothing yet. Game progress should really be saved and restored when these are called, so that players keep their progress between sessions.

ProgressManager is a Manager singleton whose public Save() and Load() have empty bodies, so any caller asking to persist or restore progress gets a silent no-op. There is already a SerializationManager that exposes SaveState and LoadState, so rather than writing file or format handling inside ProgressManager, I delegate to it through Manager<SerializationManager>.Instance. This keeps serialization in one place and leaves ProgressManager as the entry point that game code already calls. I also update the class summary so it no longer says the manager does nothing and instead points to SerializationManager.

I still need to check that the SerializationManager instance exists before Save or Load can be called, for example early in a scene. I also want to know how LoadState behaves when nothing has been saved yet. A test should confirm that Save followed by Load restores the saved state through the serialization manager.